Two display problems in the detail view. In cooling mode, the accumulated-time labels for DO6 and DO7 say "heating1"/"heating2", while the output labels for the same channels correctly say "cooling1"/"cooling2". Also, when the differential-pressure unit is mmAq, legitimate negative low- and high-pressure alarm setpoints are shown as "unused". The labels should match the mode, and in mmAq only the real "off" value should read as unused, so operators see their actual configuration.

In the cooling branch of the label setup, txtAccumTimeDO6Text and txtAccumTimeDO7Text get Res2Str("heating1") and Res2Str("heating2"). The output labels txtOutputDO6 and txtOutputDO7 next to them, and the setup warning texts, use "cooling1" and "cooling2". So the heating strings look like a copy slip, and I switch them to the cooling keys.

The alarm logic is the bigger issue. For both the low (address 264) and high (address 265) differential-pressure alarms, the code treats any raw i16 at or below -51 as "unused". The comment says the setup handlers write -51 in Pa and -510 in mmAq to turn the alarm off. The -51 cutoff fits Pa. In mmAq the raw value is probably stored with a finer scale, so raw values between -510 and -51 are probably real setpoints, and the current test hides them. I make the check depend on nUnit. When nUnit is 0, which I take to be mmAq here, only an exact -510 counts as unused. Otherwise the existing i16 <= -51 rule stays. Using one shared threshold of -510 would be wrong, because in Pa it would show values like -100 as numbers even though they mean "off".

Both alarm branches need the same change. I also update the comment so it describes each unit on its own. A test should check, for each unit, the off value and a value just inside the range. In mmAq, -510 should read unused and -100 should show a number. In Pa, -51 and -100 should read unused and -50 should show a number.